The model's node and variable classes now live as nested classes inside the static classes `ServiceStudio.Model.Nodes` and `ServiceStudio.Model.Variables`, not in namespaces of those names. This extensions file still imports them as namespaces, so it no longer compiles. It needs to build again against the new layout.

This extensions file imports `ServiceStudio.Model.Nodes` and `ServiceStudio.Model.Variables` with plain using directives. Those names are now static partial classes that hold nested types, for example `Nodes.AdvancedQuery`. A plain using cannot import a class, so every unqualified reference to a node or variable type breaks. The fix is to switch both to `using static`, which brings the nested types into scope. This matches what the related Flows, Links and TestFlows imports do.

The catch is that pulling those nested types in can create name clashes. The `Nodes` partial that holds AdvancedQuery already names `BridaNia.Model.IObject` with full qualification, so an unqualified `IObject` probably becomes ambiguous in the `SafeDisplayName` extension. I'll qualify that parameter as `global::ServiceStudio.Model.Interfaces.IObject` rather than add an alias, which keeps the change local. Other signatures in this file should get the same check. A clean build is the test. It should pin down that `SafeDisplayName` still binds to the ServiceStudio `IObject` and still returns an empty string for null.